The AlleNo.Helpers lookup methods (ListUsers, AdminListUsers, GetUserInfo and the other List* calls) take their result by ref, even though they only hand data back and never read what the caller passes in. The signatures should state that these are results only, and every page and control must keep building and binding the same data.

The helpers' result parameters are being switched from ref to out. C# requires every call site to use the matching modifier, so each caller has to change as well. In this control that means the user lookups (AdminListUsers or ListUsers, picked by _bAllProjects) and the GetUserInfo fallback that adds the selected _nUserID to users2 when it is missing from the list. The same edit is needed in the repeater, the dropdowns, the tab controls and probably more files. I also bring MantisLib into scope here so MantisUser and related types resolve without qualification.

With out, the helper must assign before returning. Callers that pre-seed a value, such as new collections or string.Empty, lose that seed, while mStats is only passed when it is already null. Null is probably still possible, so the existing null handling for categories and milestones stays, and GetUserInfo returning null before users2.Add still needs a look. A build of every caller plus a check that lists bind unchanged would cover this.